The program's local match runner only pits the handful of Holistic bots against each other, so the other bot variants never get measured. Running the program with the single argument "harness" should instead enter the existing alternate entry path. The tournament should also include the remaining bots.

Main currently ignores its arguments and goes straight into the tournament setup: it picks an ip (overwritten to 127.0.0.1) and fills roster with factories, at the moment several ZALVITRA_Holistic instances. It then plays with Random and tallies points in pts and plls. There is no way to reach aMain from the command line. I'll add an early check at the top of Main: exactly one argument equal to "harness" calls aMain with args and returns. The exact-match, single-argument condition means any other invocation, including no arguments, keeps today's tournament behaviour.

For the roster I'll register the remaining bots through the same factory pattern: ZALVITRA_pax and ZALVITRA_paxx (both given 70), Pred, Hydro, Idgaf, foo, igor, zefix and shaddressive. This assumes each has the constructor I'm calling, which still needs a check. A test should confirm that "harness" routes to aMain and that the tournament still runs and scores with the larger roster.